The open project's recording list misses recordings saved with the uppercase .VMI suffix, at least where file names are matched case-sensitively, so no recording appears and none can be selected. Separately, the Edit Project Info button always edits a project called "aa" instead of the open project. Both should act on the project actually open.

The recording list builds ExpPntPath from gAppPath, "data\\" and curOpenProj, then asks Directory.GetFiles for "*.vmi". The recorder writes .VMI files. The new Sadovsky analysis form searches with "*" + CVMIData.VMIFileSuffix, and I should confirm whether that suffix is "VMI" or ".VMI". Where matching is case-sensitive, which probably includes the test host given its forward-slash base path, the lowercase pattern finds nothing. I will switch to "*VMI" and fix the doc comment to say .VMI. The side ".log" files end in ".log", so they still drop out. The looser pattern would also accept a name that ends in VMI without a dot, which I accept.

btnEditPrjInfo_Click sets CurPrjName = "aa". MELVOROFrmEditPrjInfo reads and writes data\<CurPrjName>\info.prj, so edits go to the wrong folder and refreshPrjInfo never shows them. Passing curOpenProj fixes this. Tests should pin down two things. First, a project holding two .VMI recordings lists both, with the right log icon. Second, saving in the dialog writes info.prj under the open project.